On the main window, three buttons do nothing when clicked. "Build index" should open the index board, the checkerboard save button should write the day's checkerboard edits to the database, and "upload today's typicon" should store the day's calculated values in its CalculatedTable row. If the day has no row yet, that button should create one, and later clicks should update it rather than add duplicates. Separately, boxes bound to a data source that has no row for the day should always come up blank, because Mono keeps showing the last row those boxes held.

Right now the method that sets the day's filters ends by calling CLEAR_EMPTY_BOXES(Me). That routine walks every control recursively. For each of a control's bindings it casts the binding's DataSource to BindingSource, and if that source's Count is 0 it blanks the box's Text. This works around Mono, whose bindings keep showing the last row after the list goes empty. The trouble is that the workaround only runs at that one point. Any other change to a binding source leaves stale text behind: a refill, an Update, a filter set somewhere else. The cast also assumes every binding on the form is bound to a BindingSource, and CType would throw on anything else.

I want to react to the sources themselves instead. I'll add one ListChanged handler that covers all the form's binding sources: AfterCross, CalculatedTable, CheckerBoard, Daily, the Detailed ones, Menaion, Triodion and the rest. When the sender's Count is 0, the handler clears only the boxes whose bindings point at that sender, matched by reference, so no cast is needed. The filter method then no longer calls the sweep, because setting Filter raises ListChanged anyway. The alternative is to keep the global sweep and call it from more places. That would mean guessing every spot that can empty a list, and it would rescan every binding each time, so I prefer the event.

The three buttons need handlers. BUILD_INDEX shows BUILD_INDEX_BOARD modally and then disposes it, probably so the next click gets a fresh board with fresh data rather than a closed instance. SaveCHECKERBOARD does the usual Validate, then EndEdit on CheckerBoardBindingSource, then CheckerBoardTableAdapter.Update on the dataset's CheckerBoard table.

UPLOAD_TODAY_TYPICON is the subtle one. If CalculatedTableBindingSource.Count is 0, it calls AddNew and fills the key boxes (MenaionQ, TriodionQ, AfterCrossQ, DayQ) from CalendarIndex, TriodionIndex, AfterCrossFeastIndex and DayofWeekIndex. In every case it then copies the calculated GO* boxes into the CAL boxes: liturgy, isozikon, hirmos, apolysis, kondakion, trisagion, and fast/abstinence. After that it validates, ends the edit and updates through CalculatedTableTableAdapter. On a second click the committed row has the same key values, so the filter still matches it. Count is then 1 and we edit that row instead of adding another. AddNew also raises ListChanged, but Count is already 1 at that point, so the new clearing handler won't wipe the key boxes I am about to fill.

Some edge cases need a look. The key boxes are probably bound to CalculatedTableBindingSource, so writing their Text and then calling Validate is what pushes the values into the new row. I should check that those columns accept the integer-as-string values. The clearing handler depends on every listed source being a component field that can carry a Handles clause. If a form later gains a source that is missing from the list, that source would go without the workaround. BUILD_INDEX_BOARD asks whether to save when it closes, and the caller can't control that prompt.

Tests should pin down several things. Editing CheckerBoard_Trop1 on a seeded day and clicking save persists the new value. Two upload clicks on a day with no CalculatedTable row leave exactly one row, with keys 360, 341, the after-cross index and day 5. That row carries the changed liturgy text from the second click, plus the current hirmos and fast values. Opening the index board shows the seeded checkerboard rows, and cancelling its save prompt with "No" lets the test continue. The test helper in Program needs a general way to answer arbitrary dialogs, because the board and the message boxes now appear during the tests.